On the LED module page, two fields can show wrong information when the user moves between devices. If a device reports a fast fade time above 27, the slider and text box keep whatever the previously selected device showed. The current protector group is always enabled and labelled "Current Protector Supported", even for modules whose Feature value does not report a current protector. The page should always show values for the selected device, and protector settings should only be editable on modules that support them.

Today the refresh code only touches hScrollBar_LmFastFadeTime and textBox_LmFastFadeTime when CgLedModuleInfo.FastFadeTime is 27 or less, which is the scrollbar's range. Anything above that skips the block, so both controls keep the last device's state. Nothing clamps or rejects the out-of-range value before it reaches the controls. For values in range the code sets the slider and computes seconds at 25 ms per step. The current protector group ignores the Feature byte completely: it sets groupBox_LmCurrentProtector.IsEnabled to true and applies the "ProtectorSupport" header no matter what the module reported.

For fast fade, I add an else branch that sets the slider to 0 and the text to the localized "Disable" string. That way an invalid value never looks like a real setting. I prefer this over clamping to 27, because clamping would suggest the device holds a valid maximum value. For the protector, I test the Feature byte with ValBit against DEV_CG_LED_MODULE_INFO.FEATURE_CURRENT_PROTECTOR_SUPPORTED. When the bit is set, I keep today's enabled state and "Current Protector Supported" header. When it is clear, I disable the group and use a "ProtectorNotSupport" header, with "Current Protector Not Support" as the fallback text. That constant has to exist in the LED module info definition, and the language files probably need the new key.

A test should load two devices in turn. The first has a fast fade value within range, for example 4, giving 0.1 s. The second has a value above 27. After switching, the slider should read 0 and the text should show Disable. The boundary value 27 should still show 0.675 s. A test should also flip the protector feature bit and check that the group's enabled state and header follow it, including when switching back to a supporting device.